In battle, the music and sound volumes ignore what the player set in the menu's options. A battle always starts at full volume. The battle should play its music and its sounds at the levels the options screen saved, so the player's choice holds across scenes.

When the battle starts, the code reads audio2's music volume from PlayerPrefs under "Jukebox_Volume" and the sound source's volume under "Sound_Volume". Each read falls back to 1 when the key is missing. The menu probably saves its settings under different keys, "FakeVolume" for music and "Volume" for sound, which is what the new test sets. The battle's keys never match, so it always falls back to full volume. The cheapest fix is to read the keys the menu already writes. Renaming the menu's keys would orphan values players have already saved.

The default of 1f stays, so a first run still plays at full volume. The 0–219 scaling that follows reads back from the AudioSource, so it follows the new value with no other edit. I should check that no other scene still reads the old names. A test should set FakeVolume to 0.25 and Volume to 0.5, start a battle, and assert that audio2 and audio carry exactly those volumes. It should also assert that music1 is played at 0.5.